The setup business logic still refers to the old `RecordStatus` member names and carries stale namespace imports, so it no longer lines up with the current core enum. Ethnicity's `GetAll` and its siblings need to compile against the current names. They must keep returning every record whatever status the caller passes.

Ethnicity's `GetAll` ignores its `_status` argument. It fetches the data object from `SetupDataFactory.GetEthnicity()` and calls `SelectAll(RecordStatus.ALL)`. The summary comment documents that `ALL` is always used. The `RecordStatus` members are probably now `All` and `Active` instead of `ALL` and `Live`, since the sibling classes move to those names too. StaffLoan, CustomCardType, Location, FeedBack and BloodGroup use `All`; Assessor, Frequency, Country, TrainingResource and Member use `Active`. The file also imports `TORSADEX.HR.HRIS.SETUP.CORE.Exceptions`, which I believe nothing here uses. I still need to confirm no exception type from that namespace is referenced before dropping it.

I could take the moment to make `GetAll` honour `_status`, but that would silently change what callers receive. So I keep the hard-coded all-records request and only switch to `RecordStatus.All`. The doc comment must follow the new name. A test should call `GetAll` with a narrower status, such as `RecordStatus.Active`, and check that inactive ethnicities still come back.